Picking up the same power-up twice while the first is still running misbehaves. A second gun pickup stacks another repeating shot, so the paddle fires twice as fast, and the guns still switch off on the first pickup's schedule. Overlapping speed and slow pickups end early because whichever finishes first resets speed to 50. The large-paddle pickup is never consumed and only toggles the sprite directly. Each new pickup should restart its effect cleanly, with the same rate of fire and the full duration, counted from the latest pickup.

In Virus.Update, the speed pickup (SpeedP) and the slow pickup (GameManagerM.slowP) each start a coroutine and never keep hold of it. Both SpeedPad and SlowPad set speed back to 50 when they finish, so a second pickup's effect is cut short by the first one ending. The gun path has two faults. FireRate calls InvokeRepeating("ShootGunz", ...) every time it is called while firing is true, so a second pickup adds a second repeating call and the fire rate doubles. The timer that counts to gunTimer is also not reset, so the guns stop early. The large branch activates largePaddle but never clears GameManagerM.large, so it runs again on every frame.

I will keep one Coroutine field that both speed and slow share, and stop it before starting the new one, so the latest pickup decides the speed. Guarding each pickup separately would not work, because the two pickups reset the same value. For the guns I will call CancelInvoke("ShootGunz") before InvokeRepeating and zero timer on each pickup. The method is named by a string, so any rename has to change both calls. For large, I will set currentPaddleState to PaddleState.large and clear the flag, so the paddle state logic probably handles the sprite. I still need to check that it really does. Plasma and Paddle have the same gun and slow code, so they need the same fix.

A test should fire a second gun pickup 3 s into the first. It should check that the laser count then rises at the normal rate, 16 more after 3.9 s and 20 more in total, with no extra shots after that. It should run this for both Virus and Plasma. The test World also has to reset the static firstTime fields between tests.